In BaseAnalyteReading, the stored measured concentration goes stale when a user edits the reading 2 value or switches the response-calculation option. Only changes to MeasuredConc, UseReading1 and the reading 1 value update it today. Reading 2 edits and the response-calc switch should refresh the concentration the same way, so results shown and saved match what was entered. The class summary should describe this behaviour correctly.

Right now the setters for MeasuredConc, UseReading1 and Reading1Value call CalculateMeasuredValue after raising their change notification. The setters for Reading2Value and UseReading1ResponseCalc only store the value and notify. So editing reading 2, or switching between the plain and response-factor calculation, leaves the stored concentration holding a result computed from old inputs. The class summary even says that reading 2 edits trigger no recalculation, which confirms the gap. I'll follow the same pattern in both setters: keep the early return when the value is unchanged, assign, notify, then call CalculateMeasuredValue. Doing it per setter matches the existing style. A single catch-all notification handler would be a bigger change, and it would also fire for slope, intercept and response factor, which I'm leaving alone on purpose.

CalculateMeasuredValue probably reads both readings and the flags. I still need to check how it handles a null or zero reading 2 value, since reading 2 edits will now reach that path often. I'll also rewrite the summary to list the new triggers. Tests should pin down three things: changing Reading2Value updates the concentration, toggling UseReading1ResponseCalc updates it, and setting either to its current value does nothing.